When several rows are selected in the return grid and deleted, the wrong items get removed from the database: every pass deletes the same item, the one at the current cell, rather than each selected item. Separately, the amount field throws when the rate box holds non-numeric or empty text. Deleting should remove exactly the selected items, and the amount calculation should not crash on bad rate input.

In both delete paths, the one under the DialogResult.No branch and the later one, the loop walks dgvRETURN.SelectedRows. On each pass it reads the item code from dgvRETURN.Rows[SelCol] instead of from the loop variable dr. SelCol looks like the index of the current row. So with several rows selected, every pass issues the same delete against APOS_Return for one Item_Code while different grid rows are removed, and the database and grid drift apart. The existing comment even admits this only holds for a single selection. The fix is to read the code from dr.Cells[1], so each pass deletes the row it is visiting. I'll also reword the comment in the first block. Both blocks need the same change. I'm leaving the query, its parameters and the count1 logic alone. It still needs checking how the grid rows themselves are removed inside the loop, since changing a collection while iterating it can misbehave.

For the amount, Convert.ToDouble(txtRate.Text) throws on empty or non-numeric text. Switching to double.TryParse lets a bad rate fall back to 0, so the amount shows 0 instead of raising an exception. A test should select several distinct rows, delete them, and confirm each item's APOS_Return row is gone while unselected rows remain. Another should set the rate to empty text and to letters and confirm the amount becomes 0 without an exception.